Some form actions under test end the application's message loop, for example by exiting or closing the main form. Running them on the shared UI thread that other tests use would break those tests. I need a way to run such a test on its own UI thread. If it hangs or throws, the failure should still reach the test runner.

The test helper class already has a way to run test code on a UI thread, and it has Call, which invokes private form members the way a menu or button does. That shared thread probably stays alive across tests. A job that ends the program's message loop would therefore tear down the thread that later tests depend on. Rather than making the shared runner survive this, I'll add a separate entry point that starts a fresh thread, sets it to the STA apartment state as WinForms needs, and runs the action there.

An exception thrown on that thread would otherwise be lost. I catch it inside the thread body and rethrow it on the caller through ExceptionDispatchInfo so the original stack trace is kept. A job that never returns must not hang the test run, so I join with a 60-second limit and throw a TimeoutException if the thread hasn't come back. The file needs the System.Threading and System.Runtime.ExceptionServices namespaces, which still need a check. A test should show that an exception raised inside the action reaches the caller, and that a normal exit returns cleanly.